The edge-lane router's helper objects, the per-edge route info and the segment sweep, expose their state through paired accessor methods: one overload reads, another writes. Call sites end up looking like `info.IsMarked()`, `info.IsMarked(true)`, `info.Node(edgeNode)` and `sweep.Active(true)`. They read awkwardly and stand apart from the rest of the code, which already uses properties such as `Size`, `Ok` and `Current`. There is also a bare `sweep.Active()` call whose result is thrown away. Convert these accessors to ordinary C# properties under the same names, with no change in routing behaviour.

Today the router works with `EdgeRouteInfo` and `SegmentSweep` through overloaded method pairs. `info.IsMarked()` reads the flag and `info.IsMarked(true)` sets it. `info.Node(edgeNode)` assigns the edge node, `info.Segments(segments)` replaces the stored segment list, and `info.SegmentCursor()` hands out a cursor over those segments. On the sweep, `Active(true)` sets the active state, and `MaxCoordinate()` and `MinCoordinate()` return the extreme coordinates. Everything around these calls is already property style: cursors use `Ok`, `Size` and `Current`, edges use `Source`, and intervals use `Coordinate`, `From`, `To` and `Edge`. The mixed styles make the lane-assignment code harder to scan.

The clearest symptom is in the sweep activation block. There, `sweep.Active();` appears on a line by itself, just before `sweep.Active(true);`. The first call is a read whose value is discarded, so it does nothing, but it looks like an intended side effect. Turning `Active` into a property leaves a single `sweep.Active = true;` and the stray read disappears naturally.

I am keeping the existing names and not switching to Get/Set prefixed methods. The file mixes both conventions: `GetCrossEndCoordinate()`, `GetWidth()` and `GetEdge()` exist next to property-style members. Parameterless state with an obvious read or write meaning fits a property best. `GetSecondaryFlag(atSource)` and `GetPrimaryFlag(atSource)` take an argument, so they stay methods. I am also leaving the other Get-style calls on `SegmentSweep`, `Segment3` and `NodeState` alone, so the scope stays limited to the overloaded pairs.

The semantics have to survive the conversion exactly. `SegmentCursor` probably builds a fresh cursor over the current segment list on each access. The router relies on that after `RefreshSegments(routed)`, when it fetches the cursor again so it walks the rebuilt list and not the stale one. The property getter must keep that behaviour and must not cache a cursor. `RefreshSegments` assigns a new list through the `Segments` setter, and later `SegmentCursor` reads have to see that list. `MaxCoordinate` and `MinCoordinate` can return NaN for sweeps with no assigned lanes, and callers test with `double.IsNaN`. The getters need to keep returning NaN in that case and must not throw or default to zero. `IsMarked` must keep defaulting to false. Otherwise the edge-node creation check and the `blocked` computations, which combine `constrained` with `IsMarked`, would change which edges keep their route.

Beyond this file, the definitions of `EdgeRouteInfo` and `SegmentSweep` have to change to properties with getters and setters. Wherever they are declared, I also need to check for other callers that still use the method form, since those will stop compiling. `Node` and `Segments` are used here only as setters, but their read side is probably used elsewhere and needs the same update.

There is no new behaviour to test, so the tests should pin down that layouts come out the same. A graph with port-constrained edges, straight connections and ignored edges should still give no edge node to those edges. An edge with a single segment should end up marked, not refreshed. An edge with several segments should have its `lineSegmentMap` keys rebuilt after its end moves, so later lookups by segment still succeed. Comparing routed coordinates before and after the conversion on a few representative graphs, including one where neighbouring sweeps report NaN bounds, should cover the risk.